The marketing filter setup form loads saved course, participant and booking-date filter contents only for the Lehrgang-Management and Member-Free-Field output types. Filters opened for Excel, Dashboard, address-result or participant-result output come up empty, so users lose their saved selections. All of these output types should load them.

The form switches on the filter's output type. Today only `LehrgangManagement` and `MemberFreeField` reach the branch that calls `BindData` on `courseFilter1`, `participantsFlter1` and `dateFilterConfigBookings`. The enum is being reworked: `ExcelOutput` and `DashboardOutput` become `Excel` and `Dashboard`, `K3FilterUsage` becomes `Mitglied`, and `Adressen_Result` and `Teilnehmer_Result` are new, the latter probably feeding the new results output form. Any of these values landing in that switch skips the course, participant and date binding. I add `Excel`, `Dashboard`, `Adressen_Result` and `Teilnehmer_Result` as extra case labels on the existing branch rather than writing a separate branch, because they need exactly the same binding.

`Mitglied` stays out, since member filtering probably follows a different path. That needs a look, as do other `switch` statements over this enum. The `K3DataControlsLibrary` using seems to be unused and goes. A test should open a saved filter for each newly covered type and check that its course, participant and booking-date contents are bound.